The explosion code in the grenade bullet loops over overlapping colliders using a placeholder-style loop variable named VARIABLE. It reads like an unfinished template and makes the blast logic harder to follow. Give the loop variable a meaningful name, consistent with how the other area-of-effect weapons name theirs, without changing how explosions behave.

In BulletGrenade's blast handling, Physics2D.OverlapCircleAll returns the colliders within boomRadius on a fixed layer mask. The loop over them calls its variable VARIABLE. That variable is used for the entity lookup through PrefabCenter.Instance.TryGetEntity, for the direction from the grenade to the target, and for the hit position passed to IGetAttacked.AttackerData. The all-caps name suggests a template default rather than a deliberate choice. It stands out against the rest of the method, which uses ordinary lower-case names like forceDir and distanceOfOrigin.

I'm renaming it to collider, which says what the array holds. The Rpg and soundwave_bullet loops get the same name at the same time, so the explosion code reads alike across weapons. The rename applies everywhere the variable is used, and nothing else in the loop changes: falloff, damage, and the distanceOfOrigin < 4 chain check stay as they are. The name doesn't clash with anything else in scope inside the loop. Behaviour is unchanged, so a test only needs to confirm the file compiles and that a grenade blast still damages and pushes entities the same way as before.